Validators across the common application services mark a failed check by setting the result's status code to the bare number 500. The failure status should be written in a named, readable way everywhere, so that intent is clear and the value is defined in one place.

In this file, three failure paths set `result.StatusCode = 500` right after appending a message. One handles a missing or too-short attachment payload (`StrBytes.Length < 10`) and returns at once. The other two handle a file name that is empty or longer than `cst_NameLength`. Many sibling validators repeat the same literal: the tax class, URL, packaging, category name and quantity-update checks. The repeated number says nothing about its meaning, and changing it would mean editing every site. I'm replacing it with `StatusCode.Failed`, and I'm doing it across all the validators together so none keep the raw literal.

A local constant in each class would only spread the duplication around, so a single shared name is the better fit. Control flow must not change: the early return stays after the attachment check, and the name checks still only set the status without returning. That `StatusCode.Failed` still equals 500 is probably true but needs a look, because callers may compare the code numerically. A test should confirm that an empty name, a name that is too long, and a short attachment each produce the expected message and the failed status.